Starting auto trigger always acts on the comparator whose number equals the selected axis. It ignores the comparator the user picked in the comparator dropdown. Auto trigger should start on the chosen comparator, matching how that selection is stored for the current card and axis.

Right now the auto trigger setup calls CS_M114GL_start_auto_trigger with Global.giSelectAxis as its second argument. The comment next to that call says this argument is the comparator number from CMB_ComparatorNo, and that only the single trigger path takes the axis there. So the auto path copies the single-trigger argument by mistake. A user who picks comparator 2 on axis 0 gets comparator 0 started. The choice is already kept per card and axis in Global.Compare_auto_ComparatorNo. It uses the same giSelectCard * 4 + giSelectAxis index as the Compare_auto_CntMode and CntDir arrays nearby, so I just pass that stored value.

I'm not changing the single trigger path, since it is meant to pass the axis. I should still check that the combobox handler writes Compare_auto_ComparatorNo before this runs. If it doesn't, the default value decides which comparator starts. A test should pick a comparator number different from the axis index and check that start_auto_trigger receives that number.